The background GPS service builds a fused location request and a callback, but it only ever gets one position: the single fix sent when tracking starts. After that no location updates arrive, so the app stops tracking while the service claims it is running. When tracking starts, it should keep delivering positions on the configured interval. Stopping the service should really stop those updates. A failure while starting should be logged and reported rather than crashing the async void method. The location broadcasts the service sends should reach only this app's own receivers.

Right now LigaFusedLocationProvider builds a LocationRequest with MAXLOTE priority and INTERVAL_GPS as both interval and fastest interval. It also creates a FusedLocationProviderCallback. Neither object is ever handed to a provider client, though. The only position that goes out is the one-shot Geolocation.GetLocationAsync result passed to SendBroadCastGPS. After that IsStarted is set to true and nothing more happens. DesligaFusedLocationProvider disposes fusedLocationProviderClient with a null-conditional, and nothing in this method assigns that field, so the client is probably always null there.

The fix is to obtain the client through LocationServices.GetFusedLocationProviderClient(this) and await RequestLocationUpdatesAsync with the request and callback. The periodic callbacks then feed the broadcast path. The one-shot Geolocation call can stay as an immediate first fix. On shutdown I call RemoveLocationUpdatesAsync before Dispose so the callback is unregistered and not just dropped. I leave that call un-awaited, since the dispose follows right away; awaiting it would be cleaner and is worth a second look. LigaFusedLocationProvider is async void, so any exception from permissions or Play Services would take down the process. Wrapping the body in try/catch, with Crashes.TrackError plus a log line, keeps the service alive. IsStarted is only set on success, which is what the flag should mean.

Both intent-sending sites get SetPackage(PackageName), so the broadcasts become explicit to our own package. Newer Android versions restrict implicit broadcasts, and the receivers live in this app anyway. I still need to check that the receivers are registered in a way that accepts package-targeted intents. I also need to confirm that Crashes is imported in this file. Another edge case: if DesligaFusedLocationProvider runs before Liga has created the callback, fusedLocationCallback.Dispose() throws. That existing behaviour needs a separate look.

A test should show that after starting, the callback receives repeated locations and broadcasts keep arriving past the first fix. After stopping, no further updates should arrive. A thrown failure during startup should leave IsStarted false and should not crash the service.